The visibility settings group never shows up in the editor's settings tree. Several of its rows have no way to place themselves in the tree or draw an editor control, and some rows cannot be created without JSON data, so the other parts of the settings code that expect these pieces cannot use them. The visibility group and each of its rows should appear in the tree view with a suitable editor control. Rows hidden by the user should be left out unless hidden items are explicitly requested. Rebuilding the tree should not duplicate entries. Rows should also be constructible from saved JSON or without it.

Right now `PelretorVisibilitySettings` and its row classes contain only part of what they need. Some rows have a `Parent` and a `Value` that forwards to the group. Some have `SaveJson`. The group itself has no step that builds its part of the `TreeView`. The camera selection set name, force visibility calculation and hemisphere fidelity rows have no tree-view step and no `ShowUI` override. The compute visibility mode, hemisphere up vector, remove-triangles and sphere fidelity rows have no parameterless constructor. Other code, probably the owning settings, the tree view and the pipeline, expects these members, so the group cannot take part in the editor UI.

I will use the same pattern for this group as for the aggregation settings group rather than invent a new one. The group's tree-view step calls each row's tree-view step in a fixed order, from `VisibilityCameraModeUI` through `ComputeVisibilityModeUI`, and passes itself as the parent item. After that, the group adds itself under `treeViewParentItem` only when `hasChildren` is true and either `createInvisibleTreeViewItems` or `Visible` is set. Otherwise it removes itself if it is already there. Each row follows the same rule. A row that is hidden while invisible items are not wanted removes itself and returns. Any other row adds itself unless it is already a child. The `children == null` and `Contains` checks make the step idempotent, so the tree can be rebuilt after a visibility toggle without tearing it down or producing duplicates. Rows also keep the `TreeView` they were given.

The controls follow each row's type. The camera selection set name row uses `EditorGUI.TextField`. Force visibility calculation uses `EditorGUI.Toggle`. Hemisphere fidelity uses `EditorGUI.IntSlider`, bounded by the row's `MinValue` and `MaxValue`. Each control gets a label from `ObjectNames.NicifyVariableName(Name)` and `HelpText` as its tooltip. The current value is read from the corresponding property on `Parent` and the result is written back through `Value`, which already forwards to the group.

For construction, the four rows without one get a parameterless constructor that chains to `this(null)`. That relies on a JSON constructor for each of them existing elsewhere, which I still need to confirm. Force visibility calculation gets a JSON constructor that chains to `this()` and then reads only `Visible`. It guards against both a null `jsonData` and a missing `Visible` key, and converts with `Convert.ToBoolean`. I also need to confirm that its parameterless constructor exists elsewhere. For the remaining rows listed in the group's tree-view step, I need to check that each one already has its own step somewhere.

There are a few edge cases. A parent item whose `children` is still null has to be handled before `Contains` is called. If every row of the group is hidden, `hasChildren` becomes false and the group drops out even when the group itself is visible. If the group is hidden, it is removed even though its rows were just attached to it. Because the rows run first, the group's `hasChildren` check sees the current state of the rows.

Tests should cover several things. Building the tree twice should give the same children with no duplicates. Hiding a row and rebuilding should remove it, and passing `createInvisibleTreeViewItems` as true should keep it. A group whose rows are all hidden should disappear. Loading JSON with `Visible` false should hide force visibility calculation, while null or absent data should leave the default. The parameterless constructors should produce usable rows.